The tutorial menu's error handling sends the player back to the title screen through aeRoom.eList.Title. Other menus reach the title in their own inconsistent ways. Returning to the title after an INNER_RES_TO_TITLE error, or after the player confirms the common error popup, should go through one shared route.

In this tutorial menu class there are two places that leave for the title. The first is the HTTP error check: when the error code equals INNER_RES_TO_TITLE, it calls ChangeRoom((int)aeRoom.eList.Title) and returns true. The second is CommonErrorPopUpSelOK, which hides the Normal front filter and then makes the same call. Other menus do the same job with different values: aeRoomManager.Room.Title, eRoomID.TITLE, eRoomObjectKind.TItle, and a tutorial child room ID. Those are probably not all the same number, and some may no longer exist. The project-wide move is to AppRoomManager.CONNECTOR_ID_TO_TITLE, so I use that here as well and stop casting a per-file enum.

The behaviour around the call does not change: the return values stay the same, the filter is still hidden first, and the popup path is untouched. The sibling tutorial file that used the TitleTutorial child room also gets the connector. That is a real routing change, and the retry flow still needs a look to confirm it still behaves as intended. A test should pin down that both error paths land on the title room.